The options dialog code repeats type checks with follow-up `as` casts. It tests `is TextBlock` and then casts again, and it does an `as BrowsableAttribute` that is never null-checked. This is noisy and invites static-analysis warnings. The code should become simpler and idiomatic C# with exactly the same behaviour, whether the user selects a plugin or confirms with OK.

Three spots in this options form use the same old pattern. The browsable-property scan reads attrs[0] with `as BrowsableAttribute` into a local and dereferences it without a null check. The selection handler checks that pluginList.SelectedItem is a TextBlock and then casts it again with `as` to reach Tag. The OK handler checks both p and its Tag with `is`, then repeats both casts to fetch the OptionTransaction. I want pattern-matching declarations, so each value is tested and bound once.

For the attribute, GetCustomAttributes was called with typeof(BrowsableAttribute), so a direct cast fits better than `as`. If the cast ever failed it would fail loudly instead of throwing a null reference later. In the selection handler, the Tag cast to OptionTransaction stays a hard cast, as before. In the OK loop, binding `transaction` in the condition replaces the inner declaration. Its name must not clash with anything else in that scope, which I should check. Behaviour should stay identical. A test should confirm that selecting a non-TextBlock item still returns early and that OK still writes every Copy back to its Original.